The audio tests do not exercise the game as it really runs. The music test writes its own synthetic MP3s into data/music, sets up a private timer and MusicController, and then deletes the files. The sound test plays a generated WAV from the temp directory. So a pass proves only that the engine can play our fake files. It says nothing about the game's own tracks, the game's music-switching path, or a real sound effect. I want both tests to run inside the started game and use the shipped audio data. That way they catch breakage that players would actually hear.

Today MusicKeepsPlayingTrackAndReplacesWithNewOne creates data/music itself and writes two fake MP3s built by SilentMp3. That helper produces 417-byte frames whose zero side info decodes to silence. The test then assigns GV.P_Timer a fresh DdTimeController and builds its own MusicController. From there it checks three things: that asking for the same track keeps the same Cur, that a different track becomes CurFilePath, and that the old one moves to Old to fade out. SoundFromWavPlays writes a SilentWav into the temp path, forces GV.ContentUseType to RAW_DATA, and plays it. Both tests bypass Program.Main, so they never touch the game's content setup or its real music choices. They also leave side effects in the working tree and in global state, through the timer and the content type.

The test project already has a GameHost that starts the game once on its own thread, the way Program.Main does. It changes directory into 001_GALRENEX, so the real data folder resolves, and GameHost.Do runs code on the game thread. The other engine tests already use it. I'll move both audio tests onto it. For music, I'll start the opening track through CL17G.MusicCtrl.Play with TYPE.OPENING_MUSIC and grab GV.P_Music.Cur. Then I'll call GV.P_Music.SetDataAndPlay("kanashimi.mp3", false) and expect Cur to be unchanged. That assumes the opening track is kanashimi.mp3, which is worth confirming in the game's music table. Next I'll play TYPE.FIELD_MUSIC and expect CurFilePath to be "makuragi.mp3", Cur to be a new object, and Old to be the first player, which is now fading out. If either mapping in the game's table differs, the test needs adjusting.

Keeping the synthetic generators would be the other option, since they make the test self-contained. But they only prove the decoder handles silent frames. They also write into the game's own data/music, which is exactly where real files live. Dropping SilentMp3, SilentWav and the file cleanup removes that risk. The usings for Encoding and MemoryStream may no longer be needed; I'll check what else in the file uses them before trimming.

For sound, I'll construct Sound("data/sound/button58.wav", "sound/button58", 0.5f, 0) inside GameHost.Do. I won't override ContentUseType, so the game's own setting decides whether the raw path or the content name is used. That is the point of the test. I'll assert Se is non-null, then Play and End. Running on the game thread matters because the audio objects probably expect the game's thread and device state.

One edge case is shared state. The game instance is shared across tests, so the music state left behind after FIELD_MUSIC persists for later tests. Nothing else I know of depends on it, but the tests shouldn't assume a fresh controller. The music test pins down three behaviours: the same file keeps the current player, a different file replaces it by name, and the replaced player becomes Old. The sound test pins down that a shipped WAV loads and plays through the game's configuration.